With the coin doubler active, the coins collected toward a mission task can jump past the target instead of landing on it exactly. The task then never counts as completed. Any count that reaches or passes its target should complete the task.

In MissionPanel, the completion check marks a task done only when the collected count equals the target exactly. The check covers coins, magnets, jetpacks and shields alike. With the doubler, the coin count moves in steps of two, so the count goes from 1 to 3, 5, and on to 11, and a target of 10 is skipped. I could make the doubler clamp its increment at the target, but that spreads mission logic into the power-up code. Changing the comparison to greater-than-or-equal is simpler and covers every item type. The existing != 0 guard still has to stay, so that a task of another type, whose target key reads 0, is not wrongly completed.

For the test, I lengthen the wait after the swipe a little and first pin the count at 1 with task 1 completed. Then I enable the doubler, wait, and assert that task 0 is completed with exactly 11 coins recorded. That pins both the overshoot and the completion.